Each time the font-based barcode generator draws an image, it leaves GDI+ objects behind. The Graphics used as the drawing canvas is never released. The Font, SolidBrush and FontFamily built for the barcode line and the footer text are never released either. In a scanner service that renders many labels, these unmanaged handles pile up until the garbage collector gets to them, which can exhaust GDI resources. Rendering should release everything it creates as soon as drawing is done. The barcode image should still be returned to the caller, who owns it.

Right now the generating method creates a Graphics from the bitmap and keeps it in the canvas field. It draws the barcode string with a new Font("IDAutomationHC39M", 9) and a new SolidBrush. It draws the footer with a new Font built on a new FontFamily("Calibri"). Nothing ever calls Dispose on any of these. The bitmap goes back to the caller, but the Graphics that still points at it lives on in the field. Each call makes several GDI handles that wait for finalization, so that is the leak.

The fix is to dispose the canvas right after the footer is drawn and before the bitmap is returned. Disposing the Graphics does not affect the bitmap. In DrawBarcodePart and DrawFooterTextPart I'll wrap the Font, brush and FontFamily in using blocks so each is released as soon as DrawString returns. I could instead cache one Font and one brush per instance. That would cost a lifetime and dispose story for the class itself, and the draw count per image is tiny, so a using block per call is simpler. Brushes.Black is a shared system brush and must not be disposed, so the footer keeps using it. The comment about falling back when the barcode font is missing stays, with its wording adjusted.

The sibling barcode generators and the label generator have the same pattern. They probably need the same treatment, and I'll check each one. A test should render an image twice and check that the returned bitmap is still usable and has the same pixels after the canvas is disposed. If feasible, it should also check that the GDI object count stays flat across many renders.